The method that builds the ConfigurationManager PowerShell script quotes its values through a small inline helper lambda. It also emits the install and uninstall collection sections from a loop over a two-dimensional string array. The generated script is correct, but its source is hard to read next to the output it produces. The two collection sections also cannot be adjusted separately without reworking the loop. I want each emitted statement written out plainly: inline single-quote escaping, and separate install and uninstall sections. The generated script text must stay exactly the same.

Today the generator defines a local lambda `q` that wraps a value in single quotes, doubles any embedded apostrophes and turns null into an empty string. Every literal in the script goes through it: the header variables (`$SiteCode`, `$SiteServer`, `$Domain`, `$ApplicationName`, `$ContentLocation`, `$LimitingCollection`), the `New-CMApplication` arguments, the three detection-clause variants and the folder moves. After the application part, a `string[,]` holds name, root path and deploy action for install and uninstall, and a `for` loop over two rows emits the collection, the optional folder move, the optional AD group with its query membership rule, and the deployment.

The problem is readability and flexibility, not what the script does. Reading a call such as `q(laCollections[i, 1])` tells you little about the PowerShell line it produces. The array-plus-index form also ties the two collection sections together. If install and uninstall ever need different switches, the loop has to be taken apart anyway. The lambda is also a different style from plain string concatenation. Probably the toolchain or the house style favours the plain form, though I still need to confirm that.

So I will drop `q` and write the escaping inline at each call site: an opening quote, the value with `.Replace("'", "''")`, and a closing quote. I will also unroll the loop into two explicit blocks, labelled install and uninstall. They will use `lsCollectionInstallName`/`lsCollectionRootPath` with `-DeployAction Install`, and `lsCollectionUninstallName`/`lsCollectionUninstallRootPath` with `-DeployAction Uninstall`. I considered keeping the loop and only inlining the quoting. That would leave the coupling that makes the sections hard to change separately, so both go together. The order stays install first, then uninstall, so the output keeps its sequence.

Null handling is where the rewrite can silently change behaviour, because `q` treated null as empty. Where a value is already inside a `!= ""` guard (application root path, collection root paths, security LDAP), calling `.Replace` directly is fine. The group name concatenates `lsSecurityName` with a collection name, and concatenating null gives an empty string, so that part is fine too. `$ContentLocation` already dereferences `lsShare`, so nothing changes there. The risky spots are `lsUninstallPath` in the two registry detection branches and the two collection names. If I write `.Replace` on them without `?? ""`, a null would now throw instead of producing `''`. I need to check that every caller always supplies these values. If I can't be sure, those sites should keep the `?? ""` guard like the others.

Nothing outside this method should need to change. The signature, the comment header lines, the `Import-Module` block and the `Start-CMContentDistribution` part are not being touched. The one inline case that needs care is `$ContentLocation`: there the whole expression `lsShare.TrimEnd('\\') + "\\" + lsDownloadName` is escaped as a single unit. I also have to keep the backslash escapes in the `Move-CMObject` folder paths and in the WQL query string exactly as they are.

A test should compare the generated text before and after the rewrite for the same inputs and require an exact string match. The inputs should include values with apostrophes. They should cover all three detection branches: the MSI package type GUID, a non-empty `lsVersionDetect`, and the plain registry key. They should cover root paths both present and empty, and LDAP both present and empty, so the AD group lines appear and disappear in both collection sections. A separate case should pass null for the optional fields and pin down whether the output still shows `''` or the call now fails.